Add a host-level test that checks exporting a table from the services database. The request goes to the Exportar route with a valid API key. The test should confirm the response is a CSV attachment with the expected header columns and seeded rows. Today nothing guards this export path end to end.

The existing host test already covers the FactorizajeMovimientos routes through the real pipeline. It checks that a call without an API key is refused with Unauthorized. The export endpoint that returns a table of the services database as CSV has no such check. That means a regression in routing, content type or serialization would go unnoticed. I'm extending the same test method rather than adding a new fact. It already has the host client and seeded data in place, so the export check sits naturally after the auth check.

The request is a GET with the X-Api-Key header set from EBHostFixture.ApiKey. It asks for facturas_cabecero through the Services/C1/FACTURAS route. The test should pin several things. The status must be OK and the media type must be text/csv. I split the body on CRLF and drop empty entries. The first line must start with the Id,Serie,Folio header. Some line must contain the seeded FM folio 2 row with CLI2. Checking with substring matching keeps the test stable if the column order after Folio changes. I'm probably relying on the fixture seeding that row, so that still needs a look.